The Identity Object view reports wrong minor and major fault values. The 16-bit status word spans two bytes, but both faults are read from byte 12, as if bits 8–11 lived in a single byte, so real fault states in the second status byte are never reported. Faults should be decoded from the correct byte so operators see the device's actual condition.

Right now the status decoding takes Owned, Configured, Internal State, Minor Fault and Major Fault all from tmp_device_get_IdentityObject_data[12]. Faults are read with GetBitFromByteRange(8, 2) and GetBitFromByteRange(10, 2), which asks for bits 8–11 of a single byte. The comment speaks of the 16-bit status word, but only byte 12 is ever read. The fault bits of that word live in the following byte, index 13. Depending on how GetBitFromByteRange handles a start past bit 7, this probably yields zero or garbage, so the fault state shown comes from that call and not from the device. Owned and Configured (bits 0 and 2) and Internal State (bits 4–7) are correctly in byte 12 and stay as they are.

The fix is to read byte 13 at positions 0–1 for Minor Fault and 2–3 for Major Fault, keeping the IntToBinString(2) formatting so the two-digit binary lookup keys stay the same. I could instead combine bytes 12 and 13 into a ushort and keep the 8/10 offsets, but the helpers work on bytes and the neighbouring lines index single bytes, so addressing byte 13 directly is the smaller and clearer change. The comment gets updated to match. The same wrong indexing sits in the orig[12] decoding of the other EIP class and needs the same fix. A test should feed identity data with set bits in byte 13 and check that each fault pair maps to the expected parameter value. It should also check that byte 12's bits do not leak into the faults.